Asking iTunesRadioButton or RoundedButton for its default size before it has painted fails. The measurement depends on a font that is only set during painting. A fresh button with text should report a width that fits its text, so layout code can size it before it is shown.

Both DefaultSize getters measure Text with a font field that only OnPaint assigns: selectedFont in the radio button and useFont in the rounded button. Before the first paint that field is null, so MeasureString gets a null font and the size query breaks. The radio button's comment already says selectedFont exists only after painting. The simplest fix is to fall back to the control's own Font when the field is null. Forcing a paint or building the fonts in the constructor would mean the cached font could drift from Font later. I'll also wrap the CreateGraphics result in a using block, since it currently leaks on every query.

A test should build each subclass with Text "Album" and no painting. It should check that the reported width goes past the fixed padding: more than 40 for the radio button and more than 30 for the rounded button. That proves the text width was actually measured.